If the global server settings file cannot be read, for example because it holds malformed JSON, any later request for a settings updater hangs forever, even after the file is fixed. A crash during a save can also leave the settings file truncated. Both cases should recover cleanly.

GetUpdaterForGlobalScopeAsync waits on _updateLock and then builds an Updater from Load(). The lock is probably released when the Updater is disposed. If Load() throws, for instance a Newtonsoft JsonException from a half-written file, no Updater exists, nothing releases the semaphore, and every later caller blocks. I will wrap the construction in a try/catch that releases _updateLock and rethrows. A try/finally does not fit, because on success the lock has to stay held until the updater is disposed.

The save path calls File.WriteAllTextAsync straight onto ServerSettings.json, so an interrupted write leaves the partial JSON that causes the failure above. I will write to a ".tmp" file next to it and then File.Move it over the target with overwrite, so readers see either the old file or the new one. A stale .tmp left behind just gets overwritten on the next save. The test should write broken JSON, expect the JSON exception, delete the file, and check that a second updater is obtained within a timeout.